When I call Create for a QBCredential on a persistence manager where I already have a checkpoint open, it wipes out my checkpoints, whether it succeeds or fails. On failure it also rolls back work I did before the call. Create should undo only its own work and leave the caller's checkpoints alone, so callers can still group several operations and roll them back together.

Right now Create never opens a checkpoint of its own. In the catch block it rolls back whatever checkpoint is open, if any, so a failure can undo the caller's earlier work. The finally block calls ClearCheckpoints on every exit, success or failure, which throws away checkpoints the caller opened. The comment there says so outright. The root problem is that Create borrows whatever checkpoint state the caller has instead of scoping its own.

My fix is to note manager.IsCheckpointing before starting, then call BeginCheckpoint, so Create always has its own checkpoint. The catch can then call RollbackCheckpoint without a guard. The finally clears checkpoints only when the caller had none open. I'm assuming checkpoints nest and that RollbackCheckpoint undoes only the innermost one. That needs a check against the manager's implementation. A test should open an outer checkpoint, make Create fail, and confirm the outer work survives and the manager still reports IsCheckpointing. It should also confirm that with no outer checkpoint, Create leaves nothing open.